When a solve is run with saving turned on but no model file path, it crashes instead of saving. A missing path should behave like an empty one: the model is saved to the temp model file under AppData\ETABSBridge, so solves without a saved document still work.

With saveModel set, the code enters the fallback branch when string.IsNullOrEmpty(modelLoc) is true. Inside that branch it immediately calls modelLoc.EndsWith(".edb", ...). For an empty string that works: it returns false, so the negated check passes and the temp folder path is built. For null, though, the same call throws a NullReferenceException. So the one case the branch is meant to cover, a missing document path, fails outright. The old comment also only talks about the empty case, so it needs updating too.

The smallest fix is to check for null before calling EndsWith, so null takes the same temp-file path as empty. I'll leave the rest of the temp-folder logic alone. A test should run a solve with DocumentPath set to null and check two things. First, the model's filename ends up as tmpModel.edb inside AppData\ETABSBridge. Second, the log begins with "modelLoc is empty - do saving to ".